The class record in the data layer cannot store when the class director (director de turma) receives guardians. The database table now has two nullable columns for this: the weekday of the appointment, and the lesson time slot, which references D_AnoLectivoTempoLectivo. The ActiveRecord class does not know about either column, so the application cannot read or save these values. The class needs to support both columns so screens and exports can record and show the attendance day and time. Existing fields must keep working, and classes with no value set must stay valid.

The class wraps a table keyed by PK_Turma. Its schema lists columns in alphabetical order: Pk_Turma, AnoLectivo, Designacao, ExportarMISI, Fk_Ano, Fk_ProfessorDirectorTurma, ModifiedOn and NumeroOfertaCurso, at positions 0 through 7. Each column has three matching pieces. There is a typed property that calls GetColumnValue and SetColumnValue. There is a shared ReadOnly "…Column" accessor that returns Schema.Columns(n) by hard-coded index. There is an entry in the Columns structure that holds the database column name. The table now has DTDiaSemanaAtende, a nullable integer for the weekday, and FK_TempoLectivoDTTempoAtende, a nullable integer foreign key to D_AnoLectivoTempoLectivo. The class has neither, so nothing can reach them through the record.

I will add them the way the rest of the file is built, not as a one-off accessor or raw SQL. Each gets a TableColumn definition with DbType.Int32, MaxLength 0, and IsNullable set to True. The foreign key also gets IsForeignKey set to True and ForeignKeyTableName set to "D_AnoLectivoTempoLectivo", copying how Fk_ProfessorDirectorTurma is declared. Sorted alphabetically, DTDiaSemanaAtende falls after Designacao and before ExportarMISI. Fk_TempoLectivoDTTempoAtende falls after Fk_ProfessorDirectorTurma and before ModifiedOn.

That ordering moves several indices, and it is the one place where a mistake would fail silently. I could append both columns at the end to leave the existing indices alone. But the file sorts alphabetically throughout, and appending would make it the odd one out. Instead I will renumber the accessors. DTDiaSemanaAtendeColumn becomes 3, ExportarMISIColumn 4, Fk_AnoColumn 5, Fk_ProfessorDirectorTurmaColumn 6, Fk_TempoLectivoDTTempoAtendeColumn 7, ModifiedOnColumn 8 and NumeroOfertaCursoColumn 9. Code that goes through the named accessors or the Columns strings keeps working. Code elsewhere that indexes Schema.Columns by number for this table would now get the wrong column, and it still needs a search.

Both properties follow the nullable-integer pattern. The Integer property returns 0 when the stored value is Nothing. A companion HasValue Boolean, marked XmlIgnore, tells an empty value apart from a real zero. Setting HasValue to False writes Nothing. Setting it to True when the value is empty writes 0, and setting it to True when a value already exists leaves it unchanged. This matters for the weekday, because 0 might be a legitimate encoding, depending on what the application uses. Callers that need to know whether a day was chosen should check DTDiaSemanaAtendeHasValue rather than compare the Integer to 0. Existing rows will have Nothing in both columns, and loading them must not fail.

Outside this class, any generated collection or controller for the same table probably passes columns explicitly on Insert and Update. Those would need the new parameters before the UI could save the values, so they need a look. The same regeneration also brings new classes for other tables, such as M_LinhaMatriculaFalta and M_TempoTipoFalta. I am not relying on those here.

A test should check that each Column accessor returns a column whose ColumnName matches its constant in the Columns structure, which catches any index drift. It should check that FK_TempoLectivoDTTempoAtende reports IsForeignKey True and the correct foreign table name. It should also save and reload a record with both values empty and confirm HasValue is False and the Integer is 0. Finally, it should save a record with both values set and confirm they come back unchanged.